Pressing the Y button on a gamepad (joystick button 3) does nothing anywhere in the game. The Y key exists in the input manager's key list, but its state never changes, so it always reads as unpressed. Any screen or scene that wants to react to Y, such as opening the how-to-play screen from the load-scene test screen, cannot respond. Y should behave like A, B and X: pressing joystick button 3 registers as a Y press under both the WASD and the arrow-key control schemes.

In InputManager's Update, every entry of keyInputStates gets refreshed each frame from a mix of keyboard and joystick checks, except Key.Y. The enum even carries a comment admitting that Y is never updated in Update and so always stays unpressed. There are two near-identical update blocks: one uses InputManagerGetKeyWASD for the keyboard side and one uses InputManagerGetKeyArrow. A, B and X map to joystick buttons 0, 1 and 2 in both, and L uses button 4. Button 3 is the obvious gap. That is the whole cause: nothing ever calls Update on the Y state, so it never reports a press.

The fix is to refresh keyInputStates[(int)Key.Y] from InputManagerGetButton("joystick button 3") in both blocks, next to X. I'm not giving Y a keyboard key. Every sensible key in each scheme already has a job (Space/Return/K/L on one side, Z/Return/X/C on the other), and picking a new one would be a design choice nobody has asked for. If only one of the two branches gets the line, Y would still do nothing in the other scheme, so both need it. The enum comment also needs to change so it describes Y as the pad's button 3 instead of stating that it never updates.

Tests need to follow. The pad-input mapping string expects button 3 to map to nothing, so it should now expect Y. The load-scene test should gain a case where "joystick button 3" leads to HowToPlayScene, which shows that a Y press actually reaches game code. Whatever listens for Y in that scene probably still needs a look, to confirm it reads the key through the same state.